The licence key dialog lets the user press OK with the key box empty or filled only with spaces, and it closes as if a key had been given. OK should stay unavailable until a real key is typed, so that a blank entry cannot be confirmed.

Today the LicensingForm constructor sets the labels and the OK button text, but OK is always enabled. Pressing it with nothing in the box gives DialogResult.OK, and whatever reads the key afterwards has to cope with a blank value. I want OK disabled from the start and re-checked on every TextChanged of textBoxLicenseKey, enabled only while LicenseKey is non-empty. I base the check on the LicenseKey property, not the raw text, so that a whitespace-only entry probably counts as empty. I still need to confirm that its getter trims. I prefer this to rejecting a blank key inside an OK click handler, because a greyed-out button tells the user up front. The class summary also needs to say that OK is only available while a key is typed.

Setting LicenseKey in code has to go through the text box for TextChanged to fire, and I should check that it does. The test sets LicenseKey to spaces through the Dialogs handler and clicks OK. PerformClick on a disabled button should do nothing, so it asserts that the form's DialogResult did not become OK. Then it cancels and checks that IsValid returns false.